The generated protobuf serializers for the game protocol (lost-place war, march skills, city occupation, strategy map, gifts, applicants, ranks, presets and others) do not build against the protobuf-net library this project references. Every varint field header is written using a wire-type member name that the library probably does not define under that spelling. That blocks the build of every message type. The serializers should compile against our library version and produce exactly the same bytes as today, since peers and servers decode these messages and any change to tags, field numbers or values would break compatibility.

Each generated `Write` method follows the same pattern. It checks the runtime type, reads a field, and for most numeric fields skips it when it is zero. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, P_1)` and then `WriteInt32` or `WriteInt64`. Some fields are written unconditionally: `marchId` and `skillId` in the skill request, `cityId` in both city messages, `PlayerID` and `Icon` in the applicant, and `grid`. The enum writers such as `LostPlaceWarCamp`, `StrategyMapLod`, `RankType` and `TotalPreSetIDEnum` write the header first and then switch to map each member to a fixed wire number, throwing for an unmapped value.

The problem is the member name. The protobuf-net build we reference probably spells the varint wire type `Variant`, not `Varint`. So every one of these references fails to resolve, and nothing in these files compiles. The comments state the intended wire type clearly: tag 0x08 is `(1 << 3) | 0` and 0x10 is `(2 << 3) | 0`, so the header must carry wire type 0. `Variant` is the library's name for that same value, so changing the name alone leaves the encoding the same.

I could upgrade protobuf-net to a version that accepts `Varint`. That would affect readers, the type model and every other generated file, and it risks behaviour changes well beyond a naming fix. I could also write `(WireType)0`, but that hides intent in hundreds of call sites, and the comments already talk about wire type 0 by example. A local alias or wrapper would add indirection to generated code for no gain. Renaming each reference to `WireType.Variant` is the smallest change that matches the library we actually use. The prose comments that describe "varint" encoding stay as they are, because they describe the wire format rather than the identifier.

The edge cases are all about keeping bytes identical, and the rename touches none of them. Zero-skipping conditions stay as they are, so a zero `id` and a missing one still decode the same way. Always-written fields still emit even at zero; for example, grid 0 still gives 0x10 0x00. Negative int32 values are still sign-extended to ten bytes. The enum writers still emit the header before the switch, so an unmapped value still throws with only the header in the output. The "header before check" behaviour is worth remembering for tests, but it is not something to change here.

The rename has to cover every generated serializer. That includes the gift, applicant, rank, wilding and preset files that change alongside this one, and others besides. I will search the whole project for `WireType.Varint` and make sure no reference remains. The reader side and any hand-written code that compares wire types may use the same name, and that still needs a look. Other wire types such as length-delimited ones are probably spelled correctly already, but I will confirm they resolve once the build goes through.

Tests should pin down the exact bytes rather than just round-trips, since a round-trip would pass even if both sides changed together. A store id of 300 should produce 0x08 0xAC 0x02. A negative int32 should take ten value bytes. A giftNum of 5 should give 0x10 0x05. A request with `cityId` 0 should still carry field 1, and a zero `transportId` should be omitted. `StrategyMapLod` LOD1 and LOD2 should map to 1 and 2, and an unmapped enum value should throw.